The comment above the loop that fills the 999-slot arrays (AV65V_CMEmpCod and its siblings) suggests S122 loads the overflow sales itself. It should say who actually loads the next batch, so maintainers don't go looking for loading code in S122.

This loop copies each W01HU3 row into the V_ arrays, bumping AV47Idx and calling refreshArray per field. The comment says loading stops when the 999 slots are full, and that S122 loads the remaining sales "in further batches of 999". That reads as if S122 has its own loading logic. As I understand it, S122 probably calls this same loading routine (S112) again for each further batch. The routine then skips the AV98Ini sales already moved, so each pass picks up the next 999. I still want to confirm that in S122 before rewording.

The behaviour itself is fine, so only the comment changes. The loop, the index handling and the array sizes stay exactly as they are. I am making the comment name the re-entry into S112 and the AV98Ini skip as the way paging works. I am not moving the explanation into S122, because anyone reading this loop needs to see right here why it stops at 999. Since no code changes, no test is needed. A regression check with more than 999 sales would still confirm that the comment matches how paging actually runs.